When a recommendation has exactly one allowed product option and that option is switched off, instantiating the agreement throws an exception instead of simply giving no agreement. It should return no agreement, so that the need can report itself as not eligible rather than failing.

Today the single-option path of Instantiate picks the option with First(x => x.Active == true). When the one allowed option is inactive, nothing matches and First throws. The existing comment even says the option must be active or First throws. That crash is the problem: a switched-off product is a normal state, and callers want a null agreement so the need can report it as not eligible.

I could guard with FirstOrDefault and a null check here. Instead I plan to pass Info.AllowedOptions.First() straight to the inner Instantiate overload, which probably already returns null for an inactive option. That check still needs a look before I rely on it. If it holds, the active check lives in one place. Assigning the result to Agreement still runs the rationale and subscription logic, now with null. I should confirm that path accepts null. The comment needs updating too. A test should build one inactive allowed option and assert that Instantiate returns null, even with null arguments, without throwing.